The Rgi value controls each store the handler list behind their value-updated event in a private field with a meaningless one-letter name: r here, and t, q, s and l in the sibling controls. Reading or maintaining the custom add/remove accessors and the raise sites is harder than it needs to be, and nothing ties the five controls together. I want the backing field named after what it holds, consistently across all the controls, with no change in behaviour.

In this control the event's add and remove accessors loop on Interlocked.CompareExchange against a private RgiValueUpdated field called r. They combine or remove the delegate until the swap succeeds. valueBx_CheckedChanged then checks r for null and invokes it with this and this.Value. The sibling controls use the same pattern with t, q, s and l, so the field's role has to be inferred from context every time. I'm renaming the field to valueChanged in every one of them. A descriptive name is the whole point, and one shared name makes the identical accessor code read identically across controls. I'm keeping the hand-written CompareExchange accessors rather than collapsing them to a field-like event. That would also work, but it is a larger edit than a pure rename should be. I also leave the null check followed by invocation exactly as it is, since this change is a rename only.

Every reference in the accessors and the raise method must move together: the initial read, the ref argument to CompareExchange, the null check and the invocation. Any missed spot probably fails to compile, since the old name no longer exists. The field is private, so no outside code should depend on it, though reflection-based code is worth a quick look. A test should confirm that subscribing, firing the underlying control change, and unsubscribing still delivers exactly the same callbacks as before.